When a backup log is too large to store as text, Pulse writes a zip of it beside the log. On the next pass, that zip is picked up as a new backup session file. This creates spurious sessions and events. Later passes should ignore the zip and record nothing new.

The session-file scan loops over pFolder.GetFiles(). It takes any file whose lowercased name contains the user's vusername and adds it to the result list. The zip produced for an oversized log keeps the user name in its file name, so it passes the same check. The next run then treats it as a fresh backup session and inserts extra UserMachineBackupSessions and Events rows. The narrowest fix is to also require that FI.Extension, lowercased, is not ".zip". This leaves the existing name match as it is and handles upper-case extensions. I could try to recognise the generated zip by its exact name instead, but excluding the extension is simpler. It should also hold if the naming scheme changes.

The test extends the existing oversized-log case with a second Run.Pass on the same work folder. It checks that the exit code is 0 and that the session and event counts stay at 4. It also checks that PulseConsoleEXELogs grows to 3 rows and that the last row has PulseConsoleExitCode "0".